The billing-closing-cancel service hardcodes full API addresses, and its sibling billing and payment services each hardcode their own, with hosts that differ between files. The API location should come from one shared configured base address, so that switching environments needs no code edits.

Both methods in this service build their request URLs from fixed literal strings: one for the supplier lookup at m_suppliers/billing_closing_cancel and one for the summary update at t_billing_summaries/closing_cancel. Some sibling services hardcode other hosts, so the app talks to whichever server each file was written against. That is the real fault. A per-file fix, such as another literal or a local constant, would only move it. I'll prefix every path with the shared `ApiSetting.BaseAddress`. Each hardcoded literal has "/api/api/v1/...", so the configured base probably has to end in "/api" for the paths to resolve to the same route. That convention still needs a look.

This has to be done in every service that talks to this API, including the payment and issuing ones, or the split remains. A test should pin down that the composed URL is the base followed by the exact route for each call. Whether BaseAddress carries a trailing slash should be checked to avoid "//".